When a pipeline action fails, the error-handling path can throw again. This happens if reporting progress fails or the OnError handler throws, and the second exception escapes the action and can crash the pipeline. Failures in error handling should be contained: the action should still end up in its error state, and no exception should propagate out.

The execution method catches three kinds of failure: PipelineException, cancellation (ThreadAbortException or OperationCanceledException), and any other Exception. Each sets State and then calls progress.Report and OnError. In the cancellation branch, the report is already wrapped in an empty try/catch with the comment that progress was canceled too, but OnError is not wrapped. In the other two branches, neither the report nor OnError is protected. So if progress is disposed or canceled, or an override of OnError throws, a new exception leaves the catch block and bypasses the pipeline's own handling.

I'll follow the pattern the cancellation branch already uses: wrap the report and OnError calls in each branch in a try with an empty catch. State is still assigned before these calls, so the Error state is kept whatever happens inside. A broader single outer try would work too, but keeping each branch local matches the existing style. One edge case: in the PipelineException and generic branches the report and OnError share one try, so if the report throws, OnError is skipped. That needs a look. Tests should check that a throwing progress reporter and a throwing OnError both leave State as Error and raise nothing to the caller.